Graph kinds and component result curve kinds are written as bare numbers (1, 2, 3) whose meaning is known only to whoever wrote them. This makes batch output and curve export code hard to read and easy to get wrong. Give them documented names while keeping the stored values unchanged.

Today `d_Graph.typeResults` holds a plain 1 or 2: a case graph (d_Variant) or a component graph (d_ComponentResults), whose curves batch mode picks and exports with the monitor position curves. The first `AddInfo_Double` of `NewCurve_` likewise holds 1, 2 or 3: a surface or orientation curve, a curve at a grid element of a layer (layer index and position follow), or a curve between a layer and the next one. Nothing in the code names these. I'll add two small enums next to `TimeUnit` and document each value there. The numbering starts at 1, so every existing stored value and comparison keeps its meaning. Neither enum has a zero member, so a default-initialised value matches no kind, and I need to watch for that.

The `NewCurve_` call sites that pass the literal `1` in the position just before `dc.IdentNr.Val` become `1.0`. That makes the double argument explicit, probably so the call binds to the intended overload as the signatures change. Other uses of these raw numbers still need a look before they can move to the new names. A test should check that the enum values cast to exactly 1, 2 and 3. It should also check that graphs saved before this still load as the same kind and that batch export selects the same curves.